Job executors report the same outcomes under different status names: success, completion, resume, back-off and others. The scheduler and tests can therefore misread results. This job should report finished runs and reschedule requests with the same single statuses every other executor uses.

In this job, a finished run returns a JobResponse with message "Job_Completed" and status JobStatus.Success. The other branch returns "Job_Rescheduled" with a RescheduleTime two seconds ahead, but its status is JobStatus.Resume. "Resume" does not describe a retry-later request, so a consumer that switches on status could handle it wrongly. Success is probably only an alias for Completed, and those aliases are being dropped across the codebase. I'll set the completion path to JobStatus.Completed and the retry path to JobStatus.Reschedule. This matches the sibling executors, which are moving away from Complete, BackOff, Rescheduled, NotStarted and Failed. I'm not adding another alias because that is what caused the drift.

The message strings, JobData cast and RescheduleTime calculation stay as they are. Any remaining references to removed names elsewhere still need a look so the build holds. A test should pin down that a completed run reports JobStatus.Completed and that the retry branch reports JobStatus.Reschedule with a future RescheduleTime.